Sound behaviour at the Bau Cua table has no tests. That covers the music on/off switch, the saved music setting, and the table's loop, one-shot and clock effects. Those tests need a Bau Cua table open with the client joined, and the only way to get there today is a setup step that is private to the Bau Cua test class. That setup should be reusable from other test classes, so sound coverage can be written without copying the whole login-and-join flow.

Right now `OpenTable` is a private instance method on `BauCuaTests`. It signs in as a guest, sends the profile, creates room 10 ("baucua1"), adds the other players, joins, and waits up to 300 frames for "deckBaucua". Along the way it stores the created room in a private instance field `room`, and the Bau Cua tests later use that field. A separate sound test class needs exactly this setup. It can't call the method, and duplicating it would mean two copies of a fragile login flow. So I'm making `OpenTable` `internal static`.

A static method can't write an instance field. Rather than switching to a mutable static field, which could leak state between tests, I'm turning `room` into a static property that looks the room up with `SmartFoxServer.GetRoom(10)` each time. `OpenTable` then only calls `CreateRoom` and reads `room` back, so the room id 10 has to match in both places. Existing Bau Cua tests that read `room` should still see the same room, but I still need to check that `GetRoom` returns the created instance and not a copy. A sound test can then call `BauCuaTests.OpenTable(0)` and check the switch, the saved preference and the audio sources.